Some local variable names in the headless export and parameter-assignment code make the logic harder to follow than it should be. The counter used in export messages is called `makedFilesCount`, but it counts every setup, including skipped ones, not files made. A result value that may become a resolved path is called `dtxt`. A pattern variable is misspelled `assigniAble`, and a parameter-assignment target is named `item`, the same name used for loop elements elsewhere. Each variable should have a name that says what it holds. Behaviour, console and log messages, and file output must stay exactly the same.

Today the headless path gives several locals names that either mislead or say nothing. In the export loop, `makedFilesCount` is incremented once per setup before the null check. The comment above it already says it is the one-based position of the setup, used in messages, and that it counts skipped setups too. The name suggests it counts written files, so anyone reading an error like `T2_ExportResultNotAvailable` could think the number is wrong. I want a name that matches the comment, and `setupNumber` does that.

The other cases are similar. When setup display names are made unique, the suffix counter is a bare `s`. I'll call it `setupNameCnt` so the `$"{setupName}_{...}"` line reads clearly. In the results.txt writer, `dtxt` starts as `ret.DataObject.Value` and, for a `FileReferenceDataObject`, may be replaced by a fully qualified path, resolved against `ProjectWorkingDirectory` or the current directory. The value is not always text, so `resultValue` is more honest. In parameter assignment, the `dSig is IAssignableFromString item` pattern variable receives the `AssignFromString*` calls, so `assignable` says what it is. In the helper that formats assigned values, `assigniAble` is misspelled and vague. It is the `ValueAssignment`, so `valueAssignment` fits.

I considered doing more while I'm here, such as pulling the repeated `parWrappers[p].Culture` fallback into a helper or splitting the long export loop. I'm keeping this to renames only. A pure rename can be checked by reading it, carries no risk to output, and keeps the work separate from any later structural change. For the same reason I'm leaving the `foreach (var item in sig.Assignments)` loop variable as it is. It really is an element of a collection, and renaming it adds churn without adding clarity.

The main risk with renames in C# is a clash with a name already in an enclosing scope. Pattern variables and locals cannot shadow each other inside a method, so I need to check that nothing named `assignable`, `resultValue`, `setupNumber`, `setupNameCnt` or `valueAssignment` already exists in those methods. The compiler would catch a clash, but I'd rather confirm it up front. I also have to rename every use. `setupNumber` appears in many `string.Format` calls across the chart, text, table and file branches, and the argument order must stay exactly as it is so the localized format strings still line up. In the file-resolution branch, all three assignments to `resultValue` and the final `WriteLine` must be updated together.

Nothing else should need to change. The same kind of renaming seems to be going on in other parts of the codebase, such as the chart serializer and the JSON importer, but those are independent. The localized message texts, the results.txt format `name;type;value`, and the `_1`, `_2` suffixing of duplicate setup names all stay the same.

Because the behaviour must not change, I'll rely on tests that pin down the current output. The setup number in export messages should stay one-based and still count skipped or null setups. Duplicate setup names should still come out as base, base_1, base_2. A relative file-reference result in results.txt should still resolve against the project working directory when that is fully qualified. Command-line parameter values should still replace saved assignments, both with and without a `DateTimeParseFormat`. If existing tests already cover these, they should pass unchanged.